When I save the filter with the "2회 이상" repeat-removal option picked and the time window ticked, the next filter panel I open comes back with the time-window tick and its From/To times lost or reset. Loading the saved filter seems to overwrite the settings file before it has finished reading it. Every stored filter setting should come back exactly as it was saved, and opening the panel should not change the file at all.

LOAD_FILETER_INFO reads each value from INI_SETTING["FILTER"] into _MODEL_FILTER in order. Partway through, it sets Checked on the four repeat-removal toggles (checkEdit1 and the others) to match the stored flags. That raises their CheckedChanged handlers, and each one ends by saving the whole model. The save therefore runs while the fields loaded later in the method, such as useFILTERTIME and the 시간From/시간To window, still hold their pre-load values. Those values get written to the file and replace what the user stored. The next panel then reads the damaged values.

The handlers probably save through simpleButton적용_Click, which calls SAVE_FILETER_INFO, so I'll check that each of them really goes through it. I could reorder the method so the toggles are set last, or unhook and rehook the handlers around the load. Reordering is fragile, because any new field added after the toggles brings the bug back. Unhooking means repeating four handler names. Instead I'll add one isLoading field that is set at the start of LOAD_FILETER_INFO and cleared at the end, and have simpleButton적용_Click return early while it is set. The handlers still update the model as they do now. Only the premature write is held back. Nothing is saved at the end of the load either, because the model was just read from the file and already matches it.

The test should set useEXCEPT2 and useFILTERTIME to true (with useNOTEXCEPT false) and call SAVE_FILETER_INFO. It should then build a fresh PageSub_Filter on the same main and assert that both flags come back true and that 시간From's HH:mm:ss matches the saved value.